The item tests are too loose to catch timing mistakes. They check that the wide bar and fever mode are on right after pickup and off long after, so a wrong duration would still pass. The shoot test only checks that some item exists after bullets break an octa block; it never shows that the dropped item falls back and can be collected. Nothing covers closing the quick-item menu by touching the play area. The tests should pin the item durations near their ends, follow the dropped item back to the bar, and cover touch-to-close.

Today `Play` calls `Launch()` and then sets coins and clicks `homeUI/playButton`. The timing checks are loose. The bar test waits 0.5 seconds and sees `barWideSize`, then waits 20 more and sees `barSize`. The fever test checks `FeverMode` right away and waits 15.1 seconds to see it off. Almost any duration from under a second up to about twenty seconds passes the bar check, and a fever of one second passes too. To catch a wrong duration, the checks have to sit on both sides of the expected end. So I'll wait 19.5 seconds and expect the wide bar, then one more second and expect the normal size. For fever I'll wait 14.8 seconds and expect it on, then 0.3 more and expect it off. That brackets the ends at about 20 and 15 seconds.

For `Play`, I'd rather not depend on whatever `Launch()` waits for. The test needs the game on the home screen with the UI unblocked before it can click Play. So I'll start the "Main" scene and wait on that exact condition: `G` is set, `currentState` is `Home`, and `ui.IsBlocked` is false, with a two-second limit. This makes the precondition explicit and probably shortens setup. Setting coins afterwards still works the same way.

The shoot part is weak. It places an octa block four units above the bar and asserts that a bullet appears. Then it asserts that some `Item` exists, and collects the snake item by spawning a fresh one with `Collect`. That proves nothing about the dropped item reaching the bar. I'll place the octa block lower, at 2.5 units, and put a square block with a life of 1000 above it. The strong block takes the rest of the bullets, so they don't fly off the screen. Then I'll take the item the octa dropped, set its type to `Snake`, and wait for it to be collected. The checks that follow still need a second snake, which is only true if that same item landed on the bar. Since I now place two blocks, I'll add a small `Place` helper that takes a prefab, a height above the bar and a life. I'll also assert that `ShootMode` is off by the time the dropped item is collected. I should confirm the shoot duration makes this hold within the wait and isn't just luck of the frame timing.

The rewarded-video test has a hidden risk. The primary snake moves freely during the long waits, so the round could end and tear down the quick-item menu. Freezing `PrimarySnake` right after `Play` removes that risk, the same way the item test freezes its first snake. The two-step "wait 5", "wait 0.2" is simply a 5.2-second wait, so I'll merge it.

Next I'll add the missing touch-to-close check. After fever starts, I wait half a second, release again and confirm the menu is visible. Then I click `playUI/touchListener` and expect the menu hidden and `Time.timeScale` back at 1. Time scale is the key check, because the menu probably slows time and a close that forgets to restore it would leave the game in slow motion. The rest of the test, where the ad becomes unavailable, stays as it is.

The tests should pin down four things: each effect's end falls within a narrow window, an item dropped by a broken block falls onto the bar and takes effect, shoot mode has ended by then, and a touch on the play area closes the quick menu at normal speed. If the real durations differ from 20 and 15 seconds, the brackets will show it. I should read `balanceData` to confirm the values before I finish.